AddRaldalinExtractStock is called with an empty stock list. It opens a transaction, builds no SQL, and then rolls back and returns false. It should instead reject an empty list up front, the same way it already rejects a null list, so callers get a quick and clear failure.

Right now AddRaldalinExtractStock guards only against a null list. An empty list gets through. The method then goes on toward the transaction and SQL-building path, the statement stays empty, db.ExecSQL is never reached, and isSucc remains false. The code then rolls back and returns false, and a comment describes this empty-list path on purpose. So the result is already false, but it is reached by going into the database layer for nothing, and the outcome depends on a side path instead of a stated precondition.

I'll widen the existing guard to list == null || list.Count == 0. The return value stays false, so callers see no change in what comes back. I could leave it alone and rely on the rollback, but a check up front is cheaper and says what it means. The rollback comment then needs rewording to cover any case where no SQL runs, not only an empty list. A test should pin down that an empty list returns false. Ideally it also checks that db is never touched (no transaction begun, no ExecSQL call), and that a null list still returns false.